A cache reference whose target folds back onto its own index leaves the cache in a bad state instead of simply holding nothing. Clearing a buffer cache that contains references, including ones to empty slots, must still free every buffer and leave the cache empty.

The CacheManager folds keys onto a fixed number of slots, and CacheRef makes one index stand for another. Nothing seems to guard the case where the target folds back onto the source itself, as CacheRef(7, 17) does in this cache. Following that reference probably leads straight back to the same entry, so a lookup or later code could loop or misbehave. I want that index to count as present, so ContainsKey(7) is true, while reading it yields null. I also need to check that Clear on a cache of disposable values copes with references. Buffer 1 is referenced from 2, and 3 points at slot 0, which holds nothing. Clear should release the buffer exactly once, not trip over the empty target, and leave Count at 0.

I will handle the self-reference when the reference is stored or resolved, not patch each caller separately. The tests pin down three things. The self-folding reference reads as an empty but present entry. Clear still sets the buffer's ptr to IntPtr.Zero. The count drops to zero even when references, including ones to empty slots, are present.